A lightning target that gets disabled while its shock flash is playing stays scaled up and tinted, and later shocks no longer flash on it. Its per-instance material also leaks once the target is destroyed. Disabling should leave the target as it was, and destroying it should free the material.

On a hit, the target starts the PlayShockEffect coroutine. That coroutine sets isShocked, scales the transform up by 1.05 and switches targetMaterial to shockColor, then after shockDuration it puts back the scale and originalColor. Unity stops coroutines when the object is deactivated, so disabling the object mid-flash skips the restore. The target keeps the enlarged scale and the shock colour, and isShocked stays true, which makes every later flash get skipped. I handle this in OnDisable. If isShocked is set, I divide the scale by 1.05, restore originalColor when the material has _Color, and clear the flag. Dividing by the same factor keeps this in step with the coroutine. Doing it this way, instead of snapshotting the scale, avoids adding any new state.

Separately, Awake creates its own material instance for the target. Unity does not free that with the object, so OnDestroy destroys it. The orb class gets the same treatment for its material made in code. A test should disable a target mid-flash, then re-enable it and check that its scale and colour are back and that the next hit flashes again.